The file manager still calls Windows native libraries directly: it reads and writes its INI settings through kernel32 and drags borderless windows through user32. That ties the program to those native entry points and makes its forms hard to run from automated tests. Settings and window dragging should keep working, with the shared module no longer declaring any native functions.

The shared module declares 移动窗体SendMessage and 移动窗体ReleaseCapture for the caption-drag trick, and the ANSI GetPrivateProfileString/WritePrivateProfileString pair that 读取INI and probably its writing counterpart rely on. Those ANSI imports also go through the system code page, which is probably fragile with the Chinese section and key names. I want to drop all four declarations so the module holds only managed code. The alternative would be to keep them and wrap them with fallbacks, but that keeps the native dependency the tests would still run into.

Dropping the declarations means everything that calls them has to change. 读取INI, and anything that writes settings, needs a managed parser that handles missing files, sections and keys by returning the default. The drag handlers on each page need a managed way to move the form. WM_SYSCOMMAND and its SC_MOVE comment stay in the module, so I still need to check whether anything still uses them. Tests, run on the single STA thread, should pin down that a setting written and then read comes back unchanged, including Chinese text, and that a fresh start with no settings folder falls back to defaults.